The enums for energy intervals, parameter groups, calculation bases and sync intervals use names in several clashing styles. Intervals mix forms like `Minute`, `_5Min`, `Hourly`, `_2Hourly` and `BillingMonth`. Demand and energy groups carry long descriptive names with odd `Null_` prefixes. Calculation bases and sync types have their own ad-hoc forms. This makes the data composer and math processor code hard to read and easy to get wrong. I want every consumer in the server to use the enums' current, consistent member names. Each interval, group and base must keep exactly the same meaning and result as today.

The data composer turns an EnergyIntervalEnum into two things. GetIntervalDuration returns a length in PQZ ticks. For a month it measures a calendar month from startTime, and any unknown value gives 1 tick. ConvertEnergyIntervalToSyncInterval returns a SyncInterval in seconds, running from 60 up to 604800 for a week. It uses a flat 2592000 for a month and throws ArgumentOutOfRangeException for anything else. A third switch maps demand groups to the energy groups used to request the underlying data. All three are written against enum member names that follow no single scheme: underscored digits, words like Hourly and Weekly, and the Null_ prefix on energy groups.

The need is naming, not behaviour. The enums now use one consistent form. Intervals read as a unit plus a count: Minute1, Minute5, Hour2, Day1, Week1, Month1. Groups and calculation bases use short codes such as DEMANDINACT, ENERGYINACT, THDODD, B1MIN and BAUTO, and the cycle sync type becomes ISCYC. Every reference has to follow, or the server does not compile. The switches have no logic worth changing, so each case keeps its logic and only the enum names change. The doc comments that name BillingMonth should say Month1 so they stay accurate.

I could add aliases, such as obsolete members that point at the new values, so old names keep working for a while. But the names that appear across these managers suggest the old scheme was not even consistent with itself. Interval_15Minute is used as a default in one place and _15Min in a switch here. Keeping aliases would keep that confusion alive. A clean rename of all call sites is simpler, and the compiler finds any I miss.

The main edge case is the numeric values. The IN and OUT energy interval defaults are read from configuration as a byte and then, probably, cast to EnergyIntervalEnum. If the rename reordered or renumbered members, stored configuration would quietly map to the wrong interval. So the underlying values must stay as they are, and I need to check the enum definitions for that. Anything that stores or exchanges these enums by name, such as serialized settings, logs or a client protocol, would also break. That still needs a look. Two members in the demand-to-energy switch keep their old names for now: Null_ActiveDemandW and ActiveEnergyWh. I should confirm they still exist under those names rather than assume it. Separately, the Minute10 case computes its length from PERCENT_OF_ROW_DATA_THRESHOLD rather than a literal 10. That looks suspect and deserves its own look, but this rename should not quietly change it.

Outside this file, the same rename reaches several other places. The math processor's delegate map is keyed by Group members such as THDODD, CRESTF, WAVE and FREQ. The minute-parameter checks compare against CalculationBase.B1MIN. The harmonics composer tests for and restores BAUTO. The demand sync check compares against IntervalSynchronized.ISCYC. Comments that name the old members should be updated with the code so they stay truthful.

A test should fix behaviour, not names. For each interval, ConvertEnergyIntervalToSyncInterval should return the same seconds as today: 60, 300, 600, 900, 1800, 3600, 7200, 86400, 604800 and 2592000. GetIntervalDuration's month case should still give fewer ticks for a February start than for a March start. Each demand group should still map to its matching energy group. An out-of-range value should still throw in the sync conversion and give 1 tick in the duration method. A check on the enums' underlying values would catch any accidental renumbering.